The whisker update loop in the mask's graphics code is hard to follow because its locals carry meaningless names: num, num2, num3, num4, num6, num7, num8, a, vector2, vector3 and normalized2. Anyone tuning how the whiskers fan out or get pulled back has to trace each name by hand. The comments already explain the intent but refer to these opaque names. I want the locals to have descriptive names, with the comments updated to match, so the code says what each value means. Whisker behaviour must stay exactly the same.

The loop runs once per whisker. It copies the head chunk position and shifts it 5 to the left or right depending on the whisker's side. It builds two unit directions from a fan angle, blends one of them toward the neck-to-head direction by the absolute look angle, and pushes it back by a term based on whiskBasePos. It then blends toward the pure fan direction by backwardsFactors and normalizes the result. That gives a target point at head plus direction times whiskCount. If the whisker is more than half its length from the target, it is snapped back to that distance and the same correction is added to its velocity. After that comes a clamped pull, damping, ConnectToPoint and Update.

Nothing here is broken. The problem is legibility. num is always 0 and works as an extra angle offset. num2 is the 90 degree fan width. num3 is the whisker's index within its side, and num4 is the per-whisker step. num6 is the look direction converted to degrees. vector2 is the plain fan direction, and a is the working direction that gets blended, pushed and normalized. vector3 is the target point. normalized2, num7 and num8 are the pull direction, the current distance, and the allowed distance of half the length. The existing comments even say "num3 is the whisker's position within its side", which shows the names themselves carry nothing.

My plan is a pure rename. The new names are angleOffset, fanAngle, sideIndex, angleStep, lookAngle, fanDirection, direction, target, pullDirection, distance and maxDistance. I'll rewrite the comment about num3 and num4 in terms of sideIndex and angleStep. The other comments describe behaviour rather than variables, so they stay as they are.

I considered going further: folding the constant 0 offset into the expression, pulling the repeated self.GetGraph() into a local, or replacing Mathf.Lerp(5f, 1.5f, 0.5873646f) with its value. Each of these risks a subtle change in floating-point behaviour or meaning, and that mixes intent. A rename-only change is easy to review because each expression keeps its exact shape and operand order. I'll also leave odd bits like Mathf.Pow(x, 1f) and the use of whiskCount as the target length untouched for the same reason. The local named distance should not clash with anything else in scope, but the compiler will confirm that.

There are a few edge cases, all inherited. whiskCount / 2 is integer division, so sideIndex and angleStep depend on whiskCount being even and non-zero. The comments assume four whiskers. The rename must not change the float division fanAngle / (whiskCount / 2), where only the divisor is an integer. I'll keep the same parenthesization. I also need to make sure the variable in the DistLess check, the pull, and the ClampMagnitude call all become target. Missing one of those would still compile if an old name lingered elsewhere, so I'll check that none of the old names remain in the loop.

No other files need to change, since all of these are method locals. For verification, a test would ideally record whisker positions and velocities over several frames with fixed inputs, before and after the rename, and require them to match exactly. Failing that, I'll do a careful side-by-side reading and check in game that the whiskers fan and settle as before.